When an author is saved in the admin author dialog and the name already exists, the save is refused with an "already exists" message. The uploaded portrait is still stored on disk anyway. A rejected save should leave no image behind, so that only authors that were actually saved get files.

The save handler has two branches. When the name is free, it gets a `FixedUrl` from `_articleService.GetAuthorFixedUrl`, calls `_articleService.SaveAuthor` and raises the "saved" event. When the name is taken, it raises `DialogEventResult.ErrorIgnored` with the "already exists" message. The problem is that `UploadImage(author.Id)` runs after the whole if/else, so it runs on both branches. On the rejected branch the author was never persisted, and the file is written anyway under an id that probably isn't a saved record.

I'll move the `UploadImage` call into the success branch, right after `SaveAuthor`. That puts it after the author has an id and before the event fires. I'm not adding a guard around the old call site, because the branch already encodes whether the save happened. Other callers of `UploadImage` still need a look. The test should create an author, then submit the same first and last name again with a `fuImage` upload and `chkHasImage` checked. It should assert that "already exists" is shown and that no file in the site's media folder matches the uploaded bytes.